When action 1228 processes the AZ cases and inserts the missing tax lines, the balance reconciliation that follows must open exactly once, and the "!!! WICHTIGER HINWEIS" message must appear exactly once. This must still hold when the user then clicks Abbrechen in the selection dialog. Today's test only checks that the reconciliation opened at all, so a repeated opening or a repeated notice would go unnoticed.

The test selects the second entry in lbAuswahl and clicks pbOk. It registers a handler for dlgFiSaldenabgleich that sets a bool, and then asserts that the bool is true. A bool cannot tell one opening from two. Nothing checks how many times the important notice is shown, and the run never clicks Abbrechen. In the shared dialog base, pbEsc is the CancelButton. Windows Forms gives such a button a Cancel result, which closes the dialog as soon as it is clicked. That base is being changed so that pbEsc carries DialogResult.None, which probably makes clicking Abbrechen after a run a path worth testing. A second reconciliation or a second notice would likely show up on exactly that path.

I am replacing the bool with a counter. The first handler for dlgFiSaldenabgleich registers a second one inside itself, so a second opening is counted instead of slipping past unhandled. After pbOk, the test also clicks d.pbEsc. The assertions then pin down three things: the reconciliation opens exactly once, Program.Messages holds a single entry starting with "!!! WICHTIGER HINWEIS", and the existing checks on the inserted rows and on "Anzahl:  1" in fi_abgl_azz.txt still pass. Whether the production code keeps the reconciliation to one opening after Abbrechen still needs a look.